The match-details form's test checks the goal, yellow-card and red-card lists but not that double-clicking a player in them opens that player's profile. That is a key way users move through the app, so a test should cover it and catch regressions.

The existing test fills the match form and checks the scorer and card lists through Pest.Items. It never exercises the double-click handler, lstPlayer_DoubleClick, on those lists. That handler probably reads the selected item from the list that sent the event and opens frmPlayer for that name. I want to pin this down for the scorers list. I select index 1 in lstPlayerG and call the handler through Pest.Call, passing that ListBox as the sender. Going through Pest is better than raising a real mouse event, because it matches how the rest of the test drives the form.

The profile form opens on its own, so I find it with Application.OpenForms["frmPlayer"]. That lookup needs the profile form's Name to be "frmPlayer", which I should check. I then assert that lblName reads "Ronaldinho". That assumes index 1 of the scorers list holds Ronaldinho, which I also need to confirm against the fixture data. Last, I close the profile so it does not leak into later tests.